The UI tests no longer match the app. The catalogue changed, so the stamp-card test can't reach the product it needs by tapping "7", and the cart total expected after "Go To Cart" is now wrong. The tests should follow the current flow again.

The stamp-card test gets to a product with "tap 7" and then "tap ADD TO CART". It then expects the StampCardAvailablePopUpPage popup and "Juice Card" to appear. That label is fragile and no longer leads to the juice product. The image-based names other tests already use, such as fruits.jpg, hold up better, so I'll tap drinks.jpg instead. After "tap Go To Cart" the test still asserts there is no popup. But the checkout button now shows AED 8.78 rather than 9.75. That is probably a discount the app applies now; it is roughly ten percent, but I'm only inferring that from the two totals.

Other suites need the same kind of update. Adding a product can now bring up a dialog that must be closed with "Okay Great" before the basket or product buttons can be tapped. In this file the add-to-cart step still expects the stamp-card popup rather than that dialog, so I'll keep that assertion as it is. The test should pin three things: the stamp popup opens on the drinks product, no popup is left on the cart page, and the exact new checkout total shows.